The travel-duration handling in TP_MasterXmlFunction turns departure and return travel minutes into hours and minutes in a roundabout way. It converts the integer to a string and parses it back, and it parses the literal "60" at run time as both a double and a decimal. The same pattern appears where the DepartDuration and ReturnDuration elements are written. This makes the arithmetic hard to read and adds needless parsing to code that runs per itinerary. I want the same hour and minute results computed directly, matching the simpler style already used in the Meta variant of this class.

Right now, wherever depTravelTime or retTravelTime is positive, the code builds the fractional-hour value as int.Parse(depTravelTime.ToString()) / double.Parse("60"). It then truncates that for the hour part and multiplies the remainder by decimal.Parse("60") for the minutes. This happens in three places. The first fills depTravelHr/depTravelMin and returnTravelHr/returnTravelMin, which are later joined into depTravelTimeStr. The second writes DepartDuration as "Xh Ym". The third writes ReturnDuration. The round trip through a string to get an int does nothing, because the value is already numeric and is compared with 0 just above. Parsing "60" each time is pure overhead and obscures the intent.

I'll divide directly by 60d and multiply by 60m, as TP_MasterXmlFunctionMeta already does with depTravelTime / 60d. Dividing the travel-time variable by a double literal gives the same double that int.Parse(...)/double.Parse("60") produced, as long as the value fits in an int. That should hold for minute counts, though I should confirm the declared type of these variables. Multiplying a decimal by 60m is exactly equal to multiplying by decimal.Parse("60"), so Math.Round sees identical inputs and the minute values don't move. I'm leaving the rest of each expression as it is, including the Math.Truncate-to-string-to-decimal step and decimal.Parse(depTravelTimeTemp.ToString()). Reworking those would change more than this cleanup intends and needs its own look. The Meta file gets the same literal substitutions, plus a cast of hours1 to int in place of int.Parse(hours1.ToString()) and 4m/8m in the layover colour checks. The Multi file passes stopCount directly instead of re-parsing it.

For edge cases, the > 0 guards stay, so zero or negative travel times still skip the computation. The variables are still reset to 0 afterwards. Exact multiples of 60 should give a minute part of 0. Values like 125 should give 2 and 5. Any minute value that rounds to 60 behaves exactly as before, since the rounding inputs are unchanged.

A test should feed a few travel-time values through both paths, for example 60, 125 and an odd value such as 59 or 61. It should assert that the DepartDuration and ReturnDuration strings and the depTravelTimeStr decimal match what the current code produces. The goal is to pin down that this is behaviour-preserving, not just that it compiles.